Several test classes each carry their own private copy of the same helper. It scans the game host's log for exception lines and stack-trace frames and writes the first few of them to the test output. The copies have already started to drift: one keeps 30 lines where the others keep 20. Tests should share one error-dumping routine on the host, so failure diagnostics look the same everywhere and can be changed in one place.

Today the item tests, ObstacleTests, HintTests and EditorTests each define a private Dump(GameHost) that filters host.Log. It keeps lines containing "Exception" or the " at " frame prefix, takes the first 20 and writes them to the class's ITestOutputHelper. The stage test class has the same body but takes 30. Most tests call Dump right after a Wait or Press, before their assertions, so any swallowed exception from the game loop ends up in the output. The duplication is the problem. The fact that it varies is worse, because it means nobody has decided how much trace output is enough.

The host already owns Log, so I'm putting the logic there as DumpErrors(ITestOutputHelper) and calling host.DumpErrors(_out) at every site. A shared base class for the tests would also work, but these classes already inject _out separately and some helpers are static. A method on the host works from anywhere that has a host. I need to pick one cap. I'll probably go with the larger one so no stage test loses frames, but I'll check that against GameHost when I write it. GameHost has to gain the method and take a dependency on the xunit output abstraction, so I need to check that the host's project can reference it. After the change, every local Dump should be gone, with none left behind, and the test suites should build and show the same filtered lines as before.